The ObdeLor screen builds the names of its three setting files from the old resource naming values. These are the top-window GUI settings, the auto-parameter settings for the current forward mode, and the data-copy settings. The resource naming scheme has been reorganised so that setting files are identified by a general "setting" name plus a specific file type. The screen should use that scheme so it finds the same merged files the rest of the application now produces and reads. It should also stop pulling in Prism event and logging namespaces it does not use.

Three path helpers in this view model each read the file version from GlobalVariableSet, call ResourceUtility.GetFileName, and combine the result with a merged-folder path from GlobalVariableSet. Today all three pass FileName.MergedWindowSettingInformation as the name and tell the files apart only by a loosely named type: XML, Config and SettingCopy. The first and third join the name to getMergedWindowSettingInformationRelativePath. The second joins it to getMergedSTDRelativePath and uses FUNCTION_AUTO and mode_forward in place of "ALL".

The resource utility is moving to a model where the file name is a general category and the file type says exactly which file is meant. The new oscilloscope view models already build their setting paths with FileName.Setting, and the device type constants are being renamed in the same sweep. So this screen's calls probably either no longer compile or no longer match the names the merge step writes. I keep each call's structure as it is: same folder helper, same function and mode arguments, same "ALL" placeholders. I swap in FileName.Setting and the type that names the file's purpose: GUI_ObdeLorTop for the top-window GUI file, STD_AutoParameter for the auto parameters, STD_DataCopy for the data copy. Redesigning the helpers or merging them into one parameterised method would widen the change for no gain. The folders they resolve against are not the problem.

One oddity stays as it is. The third helper reads mode_forward but passes "ALL", and I am not changing that behaviour here. The Microsoft.Practices.Prism.Events and Logging usings look unused in this file, so I drop them. I still need to confirm nothing in the file depends on them, such as an event aggregator or logger type. I should also check that every caller of these helpers, and the merge code that writes the files, agrees on the new type values. Resource files named under the old scheme would otherwise not be found.

A test should fix the exact relative path each helper returns for a given file version, data version and mode_forward. That means the folder from the right GlobalVariableSet helper plus the file name ResourceUtility produces for the new name and type pairs. It should also check that only the auto-parameter file changes when mode_forward changes.